When saving a DataTable or a list through the connection-opening save overloads, the transaction is always committed, even when the save reports failure. Partial writes can persist. A failed save should roll back the whole transaction so the database stays consistent.

Both wrapper overloads open a connection, start a transaction with DBHelper.OpenTransaction, and delegate to the inner SaveDataTable or SaveList that takes the connection and transaction. They then call DBHelper.CloseTransaction with a hard-coded true and close the connection. The inner call returns objReturnInfo, which carries RtnExecuteSuccess. That flag is never consulted, so a failure partway through still commits whatever rows were already written. I'm assuming the boolean passed to CloseTransaction chooses commit or rollback; that is worth confirming in DBHelper.

The smallest fix is to pass objReturnInfo.RtnExecuteSuccess instead of true. The caller still gets the same objReturnInfo, and the connection is still closed afterwards. I'm not throwing or branching separately, because the result object already reports the error. One thing still needs a look: whether the inner methods can throw rather than return a failed result. If they can, CloseTransaction may not be reached on that path. A test should make the inner save fail on a later row and then assert that earlier rows are absent, for both overloads.